Passengers walk toward their targets at a speed that depends on frame rate, so trips play differently on fast and slow devices. They should walk at a steady speed per second. The test scenes should also start map buttons locked, so tests prove that progress unlocks them.

Today HedefKontrol moves the passenger forward by a fixed 0.06 every frame while it is more than 1 unit from its target. That makes walking speed depend on frame rate. I am switching it to a Speed scaled by Time.deltaTime. At 60 frames per second the old step comes to 3.6 units a second, so the test scene builder sets Speed to 3.6 on each trip's HedefKontrol to keep the familiar pace. If the scene left it unset, the field probably defaults to zero and passengers would never move. I need to check how the real scenes get their Speed value.

While I am in Scenes, MapButtons creates free-ride and bonus buttons that a Unity Button leaves interactable by default. Any test asserting they are open would then pass without GameManager doing anything. I start each button with interactable set to false, so only the progress logic can open it. A menu test should pin this down at the top level: free-ride button 9 and bonus map button 2 become interactable, and their lock objects are gone.